The stage manager tracks stage objects and enemies, but in-game play still cannot build a stage or drive one. Nothing waits for the stage data to be ready before play starts. Nothing creates a stage's ground, placed objects, events and spawn points, or moves play to another stage in sync with co-op partners. Touched or attacked stage events never make enemies or treasure boxes appear. Summoned monsters and revived players are also missing. Quests cannot run end to end until the stage manager provides all of this to the in-game manager and the stage events.

Today the manager already owns the object side of a stage. It has an id counter (nextObjectId), the stageObjects list, popping of placement objects, cleanup, lookup of enemy spawn points and spawning of enemies. It also has a state context and an IsUpdate flag. What it lacks is everything between "the in-game manager has a Stage" and "objects exist and react". The in-game manager, the stage events and the co-op code need entry points for loading, building, switching, triggering, summoning and reviving, and they have none.

Loading and building have to happen over several frames, so I'll use coroutines on the singleton and add System.Collections for IEnumerator. Waiting for stage data is simply waiting until IsUpdate becomes true, then calling back. Building a stage works in order. First it cleans up the previous stage's objects and forgets its events and triggers. Then it destroys the old field and makes a new "Field" object under fieldRoot, or under the manager when there is no fieldRoot. It loads the map chip's field table only when the map exists and MapChipID is not 0. It yields a frame, then pops every kind of placement object. Each placement list converts to the common placement type, so one loop handles all of them through SetupQuestData. Doors get popped on their own without quest data. Map events, enemy spawn points and treasure box spawn points become plain GameObjects carrying the right StageEvent subtype. A null map skips all of that.

For events I'm choosing a registry plus a set of triggered ids over per-event callbacks. The code already separates "where things spawn" (spawn points with an EventID) from "what spawns" (the in-game manager's enemy and treasure box lists). The registry keeps the first event registered for an id. Touch and attack both simply mark the id as triggered. UpdateEventTrigger then does the actual spawning. It runs only while the manager updates, unless isForce is set, and only when there is a current stage. It picks living enemies that have not popped and have no appear condition. An EventID of -1 means the spawn point needs no trigger. The enemies are grouped per spawn point so each point spawns its group at once, and they are marked popped before spawning so a second call cannot duplicate them. Treasure boxes that are neither popped nor opened look through stageObjects for a TreasureBoxSpawnPoint with a matching treasureId, under the same trigger rule. That is a linear scan, but box counts should be small.

Changing stage goes through a new state carrying the stage id, event id, direction, the quest's remaining time and MaxStageObjectsId, which is nextObjectId minus one. The state is how other co-op clients learn of the change, and the max id presumably lets them keep object ids aligned. Pre-creating monsters walks the current stage's living enemies, pre-creates human or non-human variants, then pre-creates the summons.

Summoning builds enemy data from the summon param, pops it, and returns its object id. I'm documenting that -1 comes back when nothing could be made, but that relies on GetStageObjectId answering -1 for a null monster, which still needs a look. Reviving returns null for an empty player slot. Otherwise it clears bad status, fills HP, idles the player, and broadcasts a continue packet with the tokens only when isSendPacket is set and the co-op manager is valid and in co-op.

Tests should check several things. Enemies behind an untouched event stay hidden, and they appear once after a touch or an attack, never twice. Enemies with an appear condition are skipped. Nothing spawns while the manager is not updating unless forced. Opened boxes never pop. Building two stages in a row leaves exactly one field. Revive restores full HP and only sends a packet in co-op.